The event handler lambdas for the tray icon, its context menu and the node process exit put their parameter names the wrong way round: the sender is called `e` and the event args `s`. This is confusing to read and invites mistakes later. Rename them to the usual sender-then-args order, with no change in behavior.

Every handler here is written as `(e, s) => ...`: the `Exited` handler on `nodeProc`, the tray's `DoubleClick`, and the two `MenuItems.Add` callbacks for 打开系统 and 退出. In an EventHandler the first argument is the sender and the second is the EventArgs, so these names are backwards. None of the bodies uses either parameter. They call `Log`, `OpenSystem` or `ExitApp` and check the cleanup flag, so nothing works wrongly today. The risk comes later: someone editing the `Exited` handler could reach for `e` expecting the event args and get the sender instead.

Renaming to `(s, e)` is a pure rename of lambda parameters. Discards `(_, _)` would depend on the C# language version the project targets, so I'm keeping plain names. The compiled behavior stays the same, so no new test is needed beyond checking that it still builds. I'll also grep the rest of the project for the same swapped pattern.